In the price-base table code, the bulk replace method and the single-row lookup name their list and row `emps` and `emp`. Those names suggest company records, but the data is the base price rows used for ICMS and retained ICMS. Anyone reading or changing this code has to pause and work out what the variables hold. The names should say what the data is, with no change in behaviour. The sibling rule table and the other state-specific tables should get the same cleanup, so the data layer reads the same way throughout.

The replace method, processaListaSbtGalrizoTributacaoPrecoBase, takes a List<SbtGalrizoTributacaoPrecoBase> named `emps`. It loops over it with `emp` and binds codFilial, codigoProduto, empresaId, idNfCliente, idNfProduto, precoBaseIcms and precoBaseIcmsRetido as positional parameters, then runs the INSERT for each row inside one transaction. obterSbtGalrizoTributacaoPrecoBase declares `emp` as null and fills it from the reader when a row comes back. Each column is read in its own try/catch that falls back to "". The method then returns `emp`. Nothing in the logic is wrong. The problem is only how the code reads.

`emp` most likely comes from a company entity, especially since one of the fields is literally `empresaId`. In a method about base prices, `emp.empresaId` looks as if it reads from a company object. The rule-table method in the sibling class has the same `emps`/`emp` naming, and the Belletia and Jalderel list methods name their list `emps` too. So this is a pattern across the data layer, and I want to fix it in all of them together rather than in one file only.

I am choosing domain names here, `precosBase` and `precoBase`, rather than the neutral `item` that the Belletia and Jalderel loops already use. In this file the loop variable is referenced seven times in the binding block, and the lookup method uses its local through every column read. A descriptive name pays off there. The result reads `precoBase.precoBaseIcms`, which repeats itself a little, but it is unambiguous. In the rule table I'll use `tributacoes`/`tributacao`. For Belletia and Jalderel I'll only rename the list parameter (`sbtBelletias`, `sbtJalderels`) and leave their `item` loop variables alone, because those loops are already readable.

The rename has to be complete within each method. Every binding line in the loop, the declaration, the assignment from `new`, each of the seven column reads and their "" fallbacks, and the final return all have to use the new local. A leftover `emp` would simply fail to compile, so the compiler covers that. The new names must not clash with anything in scope. The lookup's parameters are empresaId, idNfCliente, idNfProduto and codigoProduto, so `precoBase` is free. The string names passed to AddWithValue stay as they are. Binding is positional, so their order is what matters, and I'm not touching it.

The one visible effect is the parameter name on these public static methods. A caller that passes the list as a named argument, `emps:`, would stop compiling. I still need to search the callers of all four list methods for named-argument use. Positional callers are unaffected. The XML doc comments describe behaviour rather than the parameter name, so they need no edits.

Since this is meant to be a pure rename, tests should confirm that nothing else moved. Replace the price table with a list of a few rows, including a duplicate, and look up one by its four keys. Every field should round-trip, and the duplicate should still be kept, as the doc says. An empty list should leave the table empty. A null list should roll back and keep the earlier rows. A lookup with no match should still return null. Similar replace-then-read checks on the rule, Belletia and Jalderel tables would catch any binding that got mixed up during the edit.